The validation log file stays open after a run. It is only flushed, and if the XSD schema fails to load, both the log and the schema reader are left open. Anyone who wants to read the log afterwards, including the tests, has to get around the lock with shared-access file modes. The log and the schema reader should be released on every path, including the failure path.

Right now the constructor passes a fresh XmlTextReader straight into _schemaColl.Add and never closes it. If Add throws on a bad or missing schema, the exception leaves the constructor while _writerLog is still open. The end-of-run path writes the closing elements and then only calls Flush on _writerLog, so the handle lives as long as the object. That is why the test helper opens the log with FileShare.ReadWrite.

I'll hold the XSD reader in a local, close it in a finally, and in a catch close _writerLog before rethrowing, because a failed constructor leaves no object that could release it later. At the end of the run I'll change Flush to Close. This means the writer can't be used after the summary, so I need to check that nothing writes to the log after that point. With the log closed, the test can load it by path. A test should show that the log loads without shared access after a run, and probably that a bad schema path leaves the log file unlocked.